The comment in the report point definition XML reader says an absent namedSubInjection attribute means Default, but the code assigns None. The comment should match what actually happens, so readers and maintainers are not misled about the fallback value.

When the reader parses a report point definition element, it looks up the NamedSubInjectionAttribute. If the attribute is missing, the code sets reportPointDefinition.NamedSubInjection to NamedSubInjectionTypeDal.None. Otherwise it parses the attribute value case-insensitively with Enum.Parse. The comment just above this says the missing case means Default, so the comment and the code disagree. The comment is probably left over from an earlier naming of the enum member.

I am trusting the code and fixing the comment to say None. Changing the fallback to match the comment would alter how existing XML without the attribute is read. It is not clear a Default member even exists in NamedSubInjectionTypeDal, and that still needs a check before anyone considers it. The behavior stays the same, so no test changes are needed. An existing test, if there is one, should still confirm that a missing attribute produces None.